The Webgate weighing import hides its failures. Every exception, login errors included, is logged as an Information entry that reads "Primary data processed," so nobody can tell that a run failed or why. The sync date is also saved after each box, so when one box fails partway through, the next run can skip the data that box was missing. New vehicles and clients created from weighings also get a meaningless RefNo, because the code assigns the field to itself. Failures should show up as errors with their message, a failed run should be retried over the same date range, and new records should get useful reference numbers.

The outer catch in the import routine swallows everything and writes an Information event with the text "Primary data processed". A failed run and a successful one therefore look the same in the event log. I will catch the exception as a variable and log an Error entry titled "Error processing primary data", with the exception message as the detail. The method still never throws to its caller, because callers probably depend on that. Rethrowing would be a larger behavioural change than this fix needs.

The sync date is written inside the per-box loop. If box three fails, the date has already been moved to today, and boxes three onward are not fetched again for their missing range on the next run. Saving the date once, after the loop ends and after all boxes have been processed, means any exception leaves the old date in place. The whole range is then repeated next time. Repeating it is fine because ProcessWeighing already skips weighings whose WeightId exists. A test should make one box fail and check that m_DateSetting is unchanged. It should also check that a rerun does not create duplicate weighings.

In ProcessWeighing, the lines "vehicle.RefNo = vehicle.RefNo" and "client.RefNo = client.RefNo" do nothing. For vehicles, I will derive the RefNo from the box name by stripping "Bil" and trimming. This assumes box names follow the "Bil<number>" pattern, and Convert.ToInt32 will throw otherwise; the exception then reaches the new error log, and the date is not advanced. For clients, I use the ContainerId as RefNo when it is not blank. When it is blank, RefNo keeps the next free value that a new Client presumably gets by default; I should confirm that default. A non-numeric ContainerId would throw in the same way. Tests should cover a blank container id, a numeric one, and a box name like "Bil 12".